In the Int32Value arithmetic, Add and Subtract cast the other operand into a local named just an underscore, so expressions like `_._value` are hard to read. I want that local given a descriptive name, with the arithmetic behaviour left exactly as it is, so the code is easier to follow and review.

Today Add and Subtract cast `other` with `as Int32Value` into a variable called `_`. If `other` is null, each returns `this`. If the cast fails, each throws an ArgumentException with "Must be of type Int32Value". Otherwise it builds a new Int32Value from `_value` plus or minus `_._value`. The logic is fine. The problem is that `_` looks like a discard and sits beside the `_value` field, so `_._value` reads badly. I'll rename it to `otherValue`, which says what it holds. I won't restructure anything, for example turning the cast into a pattern match, because this is only a readability pass. YearsDurationValue uses the same `_` idiom in its Add and Subtract, so I'll rename it there too to keep the value types consistent.

Nothing should change in behaviour. Existing tests should still cover three cases: a null operand returns the same instance, a non-Int32Value operand throws ArgumentException naming "other", and normal addition and subtraction give correct sums and differences.